The impulse-response evaluation test's "wrong" estimate is a single negative tap, unlike the true three-tap response, so it fails for reasons other than mismatched values. It should use a plausible, same-length estimate with wrong values, so the test shows evaluation rejects a close-but-incorrect response.

The test builds `response` by filtering `stimulus` with three taps (0.5, 0.25, -0.125) and checks that `EvaluateImpulseResponse` with the true `impulseResponse` gives `erle` above 60 and `valid` equal to 1.0. The contrasting call passes { -0.5 }, which differs in length and in sign from the real filter. So it probably does not test the case that matters most: an estimate with the right structure but wrong values. It may also take a length-handling path in the evaluation rather than the normal comparison, which needs a look.

I'm replacing it with { 0.1, 0.05, -0.025 }, which is the true response scaled by 0.2. It has the same length and shape, so the only error is gain. If I read the evaluation right, the residual is then about 0.8 of `response`, so `wrongErle` should be only a couple of dB and clearly fail the threshold. The existing assertions on `wrongErle` and `wrongValid` need checking so they still hold for this input. No other file changes.